The daily reports window shows its recharge rows in a list, but there is no way to get them into Excel. Users have to retype them. The window needs an Export action that copies the whole list, headings included, so the rows can be pasted into a spreadsheet.

At the moment DailyReports fills LstMember with six columns: SN, Date, Customer, Mobile, Remarks and Recharge Rs, plus a closing Total row. Nothing lets the user take those rows out of the window. I'll wire a CmdExport click handler that puts tab-separated text on the clipboard and then tells the user to open Excel and paste. The first line is the six column titles. Each list item follows on a new line, taking its text and the five subitems in turn. Joining cells with tabs and rows with vbNewLine is what Excel expects when pasting. The clipboard approach matches what the SMS screen does for its own lists. I won't launch Excel from here. I'll only show the message "Open Excel and Paste the data."

Because the column count is fixed at six, I can address the columns and subitems directly instead of looping. Every row, the Total row included, carries all six subitems, so the indexes should hold. If the list is empty, the copy is just the header line. A test should show a customer's report, click CmdExport, and check two things: the single dialog text, and that the clipboard holds the header, the data row and the Total row joined by tabs and newlines, so the blank cells of the Total row are kept.